The heat-pump hot-water check uses a validation severity that does not match the project's current set of result values, so the message is misclassified or fails to build. When the yearly gross heat demand is too large for the chosen heat pump, it should be reported as an error.

When Q_prod_nren_spec comes out negative, the code adds a RegelgevingValidatieItem with ValidatieResultaatEnum.Afkeur and the message "De jaarlijkse bruto warmtebehoefte is te groot voor de gekozen warmtepomp", then clamps Q_prod_nren_spec to 0. Other modules in this namespace use the same category under different names, such as Afkeuren, Afkeuring and Invoer_ontbreekt_verplicht. The ValidatieResultaatEnum is being consolidated, and these are becoming Fout. Afkeur is probably one of the values that is going away.

I only change the enum value to ValidatieResultaatEnum.Fout. The message text, the "Opwekkingsrendement warm tapwater" group, PreferentId and the clamp to 0 stay the same. I won't pick a softer level like Informatie, because this is a blocking condition for the calculation. Other Afkeur* usages across the project still need a sweep. A test should force a negative Q_prod_nren_spec and check for one Fout item with this text and a value of 0.